Popups and filter panels meant to span the screen width come out far too wide on high-density devices. Their minimum width is taken from the display's raw pixel width, but layout works in device-independent units. Content spills off-screen or gets clipped. Popups should match the visible screen width on every device, in this page and the other pages that size popups the same way.

On this page, the constructor sets MinimumWidthRequest on popUpFiltros, popUpRecMed, popUpAvisosGenericos and popupAceptaRechazaTodos straight from DeviceDisplay.Current.MainDisplayInfo.Width. That value is in physical pixels, while MinimumWidthRequest is read in device-independent units. On any screen whose Density is above 1, the popup asks for a width larger than the screen. The fix is to divide Width by MainDisplayInfo.Density so the request is in the same units the layout uses. A hard-coded width or a fixed scale factor would break again across devices. Density is already on the same MainDisplayInfo object, so no new plumbing is needed.

The same pattern appears elsewhere and needs the same correction. That covers the filter popups on the solicitudes, marcajes, partes and validación pages, the company-database popup and its MainContentGrid, and the older static DeviceDisplay.MainDisplayInfo form on the partes page. Width is read once in the constructor, so rotation still is not handled. Density is probably never zero in practice. A check on a high-density device should confirm that each popup spans the screen without overflowing.